The mesh writer's method for drawing a stretched line segment is named as if it writes a texture coordinate, and its parameters are called x, y, z, u, v. Callers such as the HUD frame in GameSession can't tell what they are drawing. Rename it so its name and parameters describe a line from one point to another with a given width, everywhere it is used.

SpriteBatch implements IMeshWriter. Its three WriteTexCoord overloads actually draw a thick segment. Their comment says it plainly: a line from (x, y) to (z, u), v thick. The body takes dx = z - x and dy = u - y and builds a perpendicular offset scaled by v / 2. So the name and parameter names hide what the method does. In GameSession, four of these calls trace the frame around half the batcher bounds, and reading them you would think texture coordinates are being written. I'll rename the method to WriteLine and its parameters to x1, y1, x2, y2, width, changing the interface, the implementation and the comment together.

This is a rename only. The argument order and the math stay the same, so every caller keeps its arguments as they are. The callers are ResultsOverlay, SkinLayout, Beam, Edge, ColoredLink and the GameSession HUD frame. Any other implementer of IMeshWriter also has to be renamed, or the build breaks. The compiler will catch any call I miss. A test can pin the vertices for a known segment, including a zero-length one, where the offset falls back to width / 2 on y.